Damage, defence, crit and weapon-selection code refers to status values, slots and difficulty keys by raw numbers such as 262247 and 262248. Readers can't tell which value is which, and these magic numbers are easy to mistype or let drift. The code should refer to them by meaningful names, with no change in behaviour.

In this file, the weapon's minimum and maximum damage come from GetScaledDamage, which is called with the raw ids 262247 and 262248. Both results are scaled by the same ModifiedRelativeDamage. Nothing in the code says that these are the weapon's damage minimum and maximum, and the same pair turns up in the defence calculation, with 262248 also used in weapon ranking. I am replacing the literals with the named ids in GameLogicIDs.ItemStatusValues, DamageMinimum and DamageMaximum. I am not adding local constants per file, because that would copy the mapping all over the codebase and let it drift. The named values must equal the old numbers exactly, or damage will quietly change.

The other calculations get the same treatment: armour values, ammo, crit modifiers, the hand slot, and the campaign difficulty check against Easy. Some comments still quote the raw numbers and probably need updating too. A test should assert that each named id equals its former literal. It should also check that min and max damage for a known weapon, e.g. 10 and 14 at 1.5 giving 15 and 21, come out unchanged.